When a bingo card download cannot be read, GetBingoCard leaves the downloaded temporary file behind in the system temp folder. This happens on every attempt, including retries. Failed card fetches should clean up after themselves so temp files do not pile up on keypad machines.

In GetBingoCard, the retry loop declares tempFile inside the WebClient using block. It calls Path.GetTempFileName, downloads into that file, then parses it. If the download or parse throws, the catch block cannot reach tempFile. The file stays on disk, and each retry makes another one. I'll move the declaration above the try, initialised to null, so the catch can delete the file when one was created. A null check covers failures that happen before GetTempFileName runs. I'm also replacing the empty catch further down with a FireOnError call, so errors there get reported instead of swallowed.

The test serves a local directory holding a card.json with "not a card" as its content. It points TMPDIR at an empty subfolder, expects GetBingoCard to throw, then asserts the subfolder is empty. That pins down that no temp file survives after retries run out. The test restores TMPDIR and removes the directory in a finally block.